The map command opens no actual map: it only runs a placeholder mode that any key press closes. Players should get the real map screen, the town/dungeon map inside towns and dungeons and the world map elsewhere, and the mode should last until that screen closes.

Right now the map mode's init only calls Init and InitGuidMapEach(scene), and GuidMapKey returns 1 as soon as skey or pkey is non-zero. Nothing is drawn beyond whatever GuidMapDraw does, and the first key press ends the menu loop, so the command is effectively a stub. I want the init to open the GUIMap screen: TownAndDungeon when map_mode is DQMAP_TOWN or DQMAP_DUNGEON, World otherwise, entered from GUIMapEntrance.Field with null for the last two arguments.

Once GUIMap owns input, the key handler must not close on any key. Otherwise the very press that the map uses would also end the mode. Instead I'll have GuidMapKey return 1 only when no GUIMap object exists, using FindObjectOfType. It's a per-frame search, but it is cheap enough while the menu is open. A test should check that the right mode opens for town, dungeon and field, and that the loop ends only after the map closes.